Race and mission state is tracked as a bare integer in `Config.Step`. Code checks `Step == 1` or `Step == 5` with only comments explaining what those numbers mean, which is error-prone. The state checks should read by name (playing, waiting for the player) across every script, with no change in behaviour.

Everywhere that gates on the race phase compares `Config.Step` against magic numbers. In AIMain, the begin-wait counter only advances when Step is 1. Trigger and collision handling only counts when Step is 1 or 5 and the car has not finished. The other scripts do the same: StartMission, BirdExt, WolfOne, EndMission, FollowCar, DodgeMain and others. ManageMission assigns 1 and 5 directly. Comments like "Step 5 keeps the animals active but freezes the clock" show how much meaning lives only in prose. I'll give `Config.Step` a named type, `RaceStep`, with `Playing` for 1 and `WaitPlayer` for 5. Then every comparison and assignment becomes `RaceStep.Playing` or `RaceStep.WaitPlayer`.

Scattered named int constants would not stop someone from assigning a stray number later. A typed field makes the compiler flag every remaining raw comparison, so no site is missed. Other values of Step, if any exist, still need a look so they get names too. The mapping must stay exactly 1 to Playing and 5 to WaitPlayer so behaviour is identical. A test should check that the AI and mission triggers still fire only in those two states.